The Ball script keeps three private integer counters with single-letter names: i, a and f. Each one actually does a specific job. One makes the fire effect start only once per ball. One records whether the ball has already been counted on its first wall contact. One stops a basket and a miss from both being scored for the same throw. With names like these, anyone reading the collision and trigger logic has to work out each counter's purpose from how it is used. The names should say what each counter guards, with no change in behaviour.

Right now i is bumped once on the fire path and, if it equals 1, bumped again inside that branch. So the fire sound and loop setup run only once per ball, and the nearby comment already says so. f is checked against 0 on wall contact, calls scoreScript.CounterBalls(1), and is then incremented, so every ball is counted once. a is the shared gate between the wall-miss reset, which clears boolx2x3, counterx2 and hudScript.pasodex2ax3, and the basket trigger on layer 11 in OnTriggerEnter. Whichever runs first increments a, and the other is then skipped. The names give none of this away, and a also clashes with the article "a" in the comments, which makes a sentence like "a blocks a later basket" hard to parse.

I'm renaming them to fireCounter, counted and recorded. I'm keeping them as ints with the same comparisons and increments rather than turning counted and recorded into bools. The double increment of fireCounter depends on the counter going past 1, and leaving the types and logic alone keeps this a pure rename with no chance of changing behaviour. Switching to bools would be reasonable later, but it would mix a semantic change into what should be a readability pass. I'll also rewrite the two comments that mention a so they refer to recorded and still read correctly.

The fields are private, so nothing outside the class can reference them. The only places to update are the declarations, the fire branch, the wall-contact branch, the miss-reset block and the trigger handler. I need to make sure every use is caught, because a leftover i or a would either not compile or, worse, bind to some other local. There's no behavioural edge case to test. A quick play check should still show the fire effect starting once, each ball being counted once, and a basket after a wall miss not scoring.